The plugin view models stop compiling or bind to the wrong types once a namespace called `System` is reachable from inside the `Alsaren.vCloud` namespaces. References that should mean the framework's root `System` namespace, such as `PropertyChangedEventArgs`, need to resolve to it again. Behaviour must not change.

In this view model, the `OsVersionChecked` and `AppVersionChecked` handlers declare their argument as `System.ComponentModel.PropertyChangedEventArgs`. Inside `namespace Alsaren.vCloud.Common.Client.Plugins.AfterSales.ViewModels`, C# looks up a leading `System` in the enclosing namespaces first. A nested `System` namespace somewhere in that chain probably hides the root one, so these names fail to resolve or bind to something else. The cleanest fix is to write `global::System` at each of these places. I would rather not rename or move the inner namespace, because other code may depend on it.

The same qualification is needed across the other plugin view models, in both `using` directives and fully qualified types. The bare `using System;` lines still need a look. The handler bodies stay the same; they still react only to `"IsChecked"`. The main check is a clean build, plus confirming that ticking a version still updates `OsVersion`.